The controllers and the certification code choose their database with bare numbers: 0 for the main one and 10 for the report one. NPOI font weights are also set as raw numbers (700, 400), and the meaning survives only in trailing comments. Certification status codes and the d99 folder path are likewise repeated as literals. This makes it easy to pick the wrong database or weight by mistake, and it is hard to see what a given value means. The same values should be written with readable names across the codebase, and behaviour must stay exactly the same.

Right now the base `InheritableController` constructor sets `m_DBIdentifier` to 0. `PATReportClassController` overrides it with 10, and a comment is needed to explain why. Elsewhere, `GetDBSqlConnection(10)` and `GetDBFilePath(10)` show up in the certification code, together with the hex status codes 0xf200, 0xf210 and 0xf220 and the mask 0xffff. The Excel export in the base controller sets `Boldweight` to `(short)700` and `(short)400`, with comments pointing at `FontBoldWeight`. The real problem is readability and consistency. Nothing is functionally broken, but a stray 10 or 0 gives no hint of which database it means.

I'll replace the numbers with a `DBIdentifier` enum-like type, using `DB_MAIN` and `DB_REPORT`. I'll use NPOI's own `FontBoldWeight.Bold` and `FontBoldWeight.Normal` for the fonts. The old comment said `FontBoldWeight.None`, but `Normal` is the one that should equal 400. I need to confirm that the NPOI version we reference exposes `Normal` at 400 and `Bold` at 700, and that the cast to short compiles. The certification constants go onto `ICQCertification` so they can sit in `case` labels. That means they must be compile-time consts, not static readonly fields. I considered a small helper that returns the connection, but named values are the smaller change and keep every call site recognisable.

What else has to move: the type of `m_DBIdentifier`, and the parameters of `GetDBSqlConnection` and `GetDBFilePath`, must accept the new type. `DB_MAIN` and `DB_REPORT` have to keep the values 0 and 10, because these identifiers probably map to file names or existing settings on disk. Any other callers still passing raw ints need to be updated or at least checked. If the parameter becomes an enum type, an implicit int literal other than 0 will no longer compile, and that helps catch strays. `ICQC_d99_Path` must equal `d_RelazioniElaborati\d99_IQ4Client` exactly.

Tests should pin down four things. `DBIdentifier.DB_MAIN` and `DB_REPORT` keep their numeric values. `GetDBFilePath(DBIdentifier.DB_REPORT)` returns the same path as before. The status constants equal the old hex values, with the mask at 0xffff. An exported workbook still has bold title and header fonts at weight 700 and normal text at 400.